In the stock item unit-of-measure dialog, extra units get lost under Mono. A unit is typed and confirmed with Enter, then OK. The dialog is opened again with the unit list it handed back, and a second unit is typed into the clicked new row and left with Tab. After that, both units should be in the list, but the row typed last, or the one loaded, goes missing.

Today dlgStoItmUom's dgLV_CellEndEdit is empty, so nothing commits the bound DataRowView when a cell edit finishes. Loading works like this: InitListItem runs, then DispDetail, while the grid's new-row placeholder stays on. Under Mono the grid shows no row that enters its list while that placeholder exists. When a user clicks into the new row, it leaves a blank row of its own. When focus moves on, it cancels the row that was typed. So a reopened list holding one unit, plus a Tab out of the new row, ends up wrong. I don't want a different scheme. I want the approach dlgAdvSetting already uses. While DispDetail loads, AllowUserToAddRows is off, then it is turned back on. CellEndEdit calls EndEdit on the row's DataRowView and BeginInvokes clsLV.LVEndEdit to put the grid's rows right. MouseDown and PreviewKeyDown call clsLV.LVEndNewRow. I still need to confirm those clsLV helpers behave as this dialog expects.

The test should cover two passes of the dialog. The first starts with no list, adds BOX at 12 and commits with Enter. The second is fed the resulting _dtRefList, adds CTN at 24 and leaves with Tab. At the end, the returned table must hold exactly "BOX 12" and "CTN 24", in that order.